The toolbar painting and layout code uses short or misleading local names that make it harder to read and maintain. In the Keys label drawing, the vertical text position is called `dy`, though it is an absolute Y coordinate, not an offset. In the layout routine, the running horizontal cursor is `dx`, and the section top and height are `my` and `mh`. The mouse-down handler also stores the hit-test result in a throwaway local. I want these renamed to say what they hold, with rendering, layout and hit behaviour left exactly as they are today.

In the Keys section painter, the label's vertical position is computed as `textRect.Y` plus `S(0.35f)` while `_keysActive` is set, and zero otherwise. That sum goes into a local named `dy`, which reads like a delta, yet it is the absolute Y of the drawn text rectangle. In the layout method, `dx` starts at `_toolbarRect.Left + S(6f)` and advances by each section width and each 8.5-unit gap, so it is a running x position rather than a difference. `my` and `mh` are just `_toolbarRect.Top` and `_toolbarRect.Height`, shared by every section rectangle. None of these names tells a reader what the value means, and `dx`/`dy` point them the wrong way.

I'll rename them to `textY`, `x`, `sectionTop` and `sectionHeight`. I'll leave `dv1` through `dv4` as they are, since they feed `_dividerXs` directly and the comment already explains the divider sitting 4.25 units into each gap. In the mouse-down handler, the `hit` local is used only as the switch subject, so I'll switch directly on `HitTest(e.Location)`. HitTest is called once either way, so this is not a behaviour change. The early return when `_toolbarRect` does not contain the point stays ahead of it.

I could go further and turn the repeated advance-width, record-divider, skip-gap pattern into a helper or a loop over section widths. That would be a structural change mixed into a naming pass, and it would make it harder to check the arithmetic against the comment (6 + 38.5 + 20 + 41 + 51 + 17.5 + 4 × 8.5 = 208 inside 214). So I'm keeping the statements one-for-one and changing only identifiers. The matching renames in other files come from the same idea: `_dpi` becomes `_dpiScale` because it holds DpiX/96, and `size` becomes `keyLeft` in the keyboard glyph painter. They are consistent with this pass but don't interact with this file.

The edge cases are about not changing any value. The pressed nudge must still apply only while `_keysActive` is true. Every section rectangle must keep the same x, top, width and height, and `_closeRect` still gets the cursor value after the fourth gap. I need to make sure no other `x`, `sectionTop` or `sectionHeight` is already in scope in that method, so the rename neither shadows nor collides with an existing name. That probably needs a quick scan of the rest of the method.

A test should compute layout at a couple of scale factors and check that `_keysRect`, `_langRect`, `_toggleRect`, `_modeRect`, `_closeRect` and `_dividerXs` match the values the current code produces. For example, at a scale of 1, `_closeRect.X` should be 4 + 6 + 38.5 + 20 + 41 + 51 + 4 × 8.5. It should also check that a mouse-down inside each section still sets the matching active flag, and that a click outside `_toolbarRect` changes nothing.